On the bill report, the hours declaration section should appear only for employees with no postal code. Today, once a row with an empty postal code makes it visible, later rows with a filled postal code still print it. Each row should decide for itself.

In drRachunek_BeforePrint, the code checks whether the current row's PRACOWNIK_KOD_POCZTOWY, converted with ToString(), is empty or whitespace. If it is, drLiczbaGodzinOswiadczenie.Visible is set from drRachunek.Visible. When the postal code is filled in, nothing touches the band. The existing comment admits it just keeps whatever earlier state it had. Because the same band object is reused for every row, one row that turns it on leaves it on for the next rows. That is the leak.

The fix is to add an else branch that sets the band to hidden when the postal code is filled. I keep the existing branch copying drRachunek.Visible rather than forcing true, so I'm not changing that behaviour. I also update the comment to match. Tests should print a sequence of rows with an empty postal code followed by a filled one, and check that the filled row has no declaration. I should also confirm that whitespace-only codes still show it.